Scaling a combo box with ScaleEverythingExceptFontSize scales its drop-down twice, so the drop-down comes out the wrong size next to the box. Each scaling path should apply the factor to the drop-down exactly once, keeping the combo box and its drop-down in proportion.

Right now ScaleEverythingExceptFontSize first calls GetDropDownBuilder().ScaleEverything(scalingFactor) and then calls ScaleEverything(scalingFactor). The doc comment on ScaleEverything already admits that it scales the drop-down creator itself, so on this path the drop-down gets the factor twice. A factor of 2 becomes 4 for the drop-down while the box itself only doubles. The fix is to drop the extra builder call and let ScaleEverything do the one pass. I keep the font scaling on the drop-down even though the method name says "except font size", because the drop-down's row height and offsets follow its font. Skipping the font would leave the rows out of step with the box.

I also rewrite the doc comment so it no longer describes the double application. Other overrides of ScaleEverythingExceptFontSize probably need a look for the same pattern. A test should scale a combo box once through each method with a factor other than 1. It should then assert that the width and the drop-down's dimensions changed by exactly that factor, and that both methods give the same result.